The MQTT advanced-control settings are not kept across a save and reload of the configuration. Only the Enabled flag is written and read back. The broker address, the port and the topic prefix always return to their built-in defaults ("localhost", 502, and whatever the prefix starts as), so any value a user enters is lost on the next load. All four MQTT settings should survive a round trip. Older files that lack the newer fields must still load cleanly and keep sensible values.

Right now saveToStream writes only "Enabled", and loadFromTokenStream reads only that token. The doc comment even says that MQTTServer, MQTTPPort and PrefixString keep their initial values after a load. The fix is to serialize those three fields next to Enabled and read them back through the same SerialTokens helpers. I'll use getSubTokenStringByName for the strings and getSubTokenIntByName for the port. Each one falls back to the field's current value, so a missing token keeps whatever the object holds. Then older files without these keys load exactly as they do today. The on-disk key for the port is "MQTTPort", even though the field is spelled MQTTPPort. The name written must match the name read, so I'll keep those two consistent.

This class alone can't finish the job. The owning configuration also has to emit an "AdvCtrl_MQTT" block that calls this saveToStream. On load it should call loadFromTokenStream only when that sub-token is found, so files from before this field existed still work. While I'm in the file I'll also drop the using directives the class doesn't need, and probably check that nothing else in it relied on them.

A test should save a configuration with a non-default server, port and prefix, reload it, and check that all four values come back. A second case should load a block that holds only Enabled and confirm the other fields keep their defaults. A third should load a file with no MQTT block at all and confirm nothing breaks.